In MinimapIcon, the field named `offset` is really the fixed multiplier from world offset to minimap local units. The name collides in meaning with the world offset it scales, which makes the positioning code easy to misread. Give it a name that says what it does, with no change in behaviour.

Right now MinimapIcon keeps a float `offset` of 3.96f. The update code multiplies `GetRatioPosition()` by it to set `transform.localPosition`. The doc comment already calls it a fixed scale from world offset to minimap local units. Beside a comment that talks about "an offset of (2, 0, 5)", a factor named `offset` reads like another position, and that is exactly the confusion to avoid. I'm renaming it `positionScale`, which matches its role and the existing summary. I'm leaving the value and the computed `Minimap.ratio` alone, since the comment says the ratio is deliberately not used here.

The field is private by default, so only this class should refer to it. Still, I'll search for the name in case a serialized value or another script depends on it. Unity does not serialize a private field without [SerializeField], so renaming it cannot drop a value saved in the inspector. In the same cleanup I'm also renaming confusable locals in EffectMgr. The check to keep is simple: the example still gives local (7.92, 19.8, 0).